Label/control rows in the administration forms, and in the other dialogs that build forms the same way, do not lay out reliably: rows can sit in the wrong place or get the wrong height. Each pair should fill the next row, and a split-pane control should take the leftover height the way list controls already do.

The Row helper currently takes the target row from table.RowCount++ and places the label and control at explicit cells (0, row) and (1, row). It also adds a RowStyle that is Percent for ListBox, DataGridView and ListView, and AutoSize otherwise. The row index comes from RowCount, but the style is simply appended to RowStyles, so the two can drift apart. This probably happens when a table starts with a nonzero RowCount. A list's stretch style can then land on the wrong row, and leading rows can be left empty. Rather than keep counting rows by hand, I will add the label and then the control without positions. The two-column table then fills the next free pair of cells, and the style I append lines up with that row, assuming the table starts with no rows of its own.

I will also give SplitContainer the Percent style so it takes the remaining height. Flow placement relies on ColumnCount being 2 and on nothing else being dropped into the table out of turn, and I still need to check the callers for that. The same pattern exists in the AddRow helpers in the main namespace and the event wizard, and in the add-patient table builder. Those move to flow placement too, each appending an AutoSize RowStyle per row. The search panel's field table is dropped in favour of fixed positions. A test should build a table with a text field, then a list, then a SplitContainer. It should check that labels are in column 0 and controls in column 1 on consecutive rows, and that the list and split rows carry Percent styles.